The SDT classes' readxml methods each give their status variable a different name. This file uses parseOk; other classes use Combined_Token, nOutParms, RETURN or composerResult. It is the same value in every case: positive while reading goes well, and the negative child position when an unrecognised element is found. Anyone comparing readers or tracing a SOAP read failure has to re-learn the name in each class. I'd like every readxml to call this value GXSoapError, with no change to behaviour and with the nearby comments matching.

Both readxml methods in this file, the detail Items reader and the SubTotInfo STI_Item reader, keep their state in a local short called parseOk. It starts at 1 and is then set from oReader.Read() and from the collection's readxmlcollection call. It gates the while loop with a strictly-greater-than-zero check. When readOk stays 0 it becomes the negative of nOutParmCount, and it is what the method returns. The other readers being touched at the same time do exactly this too, just under different names. So the problem is naming, not logic.

I want the value to be recognisable as the SOAP/XML read status wherever it appears. The readOk == 0 branch is the one that appends "Error reading " plus sTagName to context.sSOAPErrMsg, so GXSoapError links the return value to that error path. Using one name across all the readers means a search for it finds every place that status is produced or returned.

I'm doing a plain rename rather than moving the loop into a shared base helper, even though the loops are nearly identical. The readers really differ inside the loop. Some match fields with StrCmp2 on separate if blocks and call oReader.Read() after each field. This file calls StrCmp on LocalName and hands off to readxmlcollection, which consumes every consecutive Item sibling itself. Merging those is a separate, riskier job. A rename leaves every comparison, bound and assignment exactly as it is.

The edge cases are about keeping meaning, not changing it. The variable is a local, so I still need to check that none of these classes has a field or property already named GXSoapError that the local would hide. The comments that mention the old name also need updating so they stay true. In the detail reader, that is the comment saying the loop stops as soon as the status drops to zero or below. In SubTotInfo, it is the comment saying the loop runs until the status is no longer positive. The comment about an unknown third child giving -3 describes the arithmetic, not the name, so it stays. The (short) cast on nOutParmCount*-1 and the start value of 1 stay as they are.

Beyond this file, the same rename has to be made in every other readxml that uses its own name for this value. That includes the ParametersChangedEventInfo, BeforeCloseQueriesEventInfo, FormulaEditorSetValidParametersEventInfo and gxuiGridParams readers, and probably more SDTs besides. The project needs a search for any remaining readxml that declares a short status other than GXSoapError, so nothing inconsistent is left behind.

Since behaviour must not change, tests should check results rather than names. One test feeds a well-formed Detalle with several Item elements and checks that all of them load and the return value is positive. Another puts an unknown child in the third position and expects -3, plus an "Error reading" message on sSOAPErrMsg. A simple (IsSimple != 0) element should return 1 without entering the loop. The same checks should be run against SubTotInfo with STI_Item. Running them before and after the rename should give identical results.